A remote session for the host's current user cannot resolve its hosted archive path. That user's credentials carry no host folder, so GetHostedArchivePath2 asserts and then fails on the empty name. The current user's archive should simply be the hosted archive folder itself.

GetHostedArchivePath2 takes the HostFolderName from Msg_UserCredentials, asserts that it is non-null and non-empty, and then formats it under Settings.HostedArchiveFolder. The credentials for the current user probably come from GetHostCredentials with no host folder. In debug builds the assert fires. In release builds all three asserts are compiled out, so a null or empty name formats to the hosted archive folder with a trailing backslash. The empty name is a legitimate case, not a broken invariant, so I will replace the two asserts with an early return of Settings.HostedArchiveFolder whenever the name is null or empty. The leading-backslash assert stays as it is.

The alternative is to give the current user a synthetic folder name. That would move that user's archive into a subfolder and probably disagree with where the host already writes it. A test should run a remote session as the current user against a hosted folder and confirm that restore reads straight from that folder. Path handling for drive-less systems also needs checking alongside this.